Changing CV 56 in the decoder control, whether through the tens or ones slider or through either number field, only updates the screen. Nothing is written to the decoder, so the user cannot hear or see the effect while adjusting it. Every edit of either digit should write the combined CV 56 value to the decoder right away, once per change, as other settings pages are meant to do.

CV 56 is edited as two digits. Each digit has a slider and a number field, so there are four ValueChanged handlers. Each handler sets xLockEdit, reads the tens and ones, forms uwValue as tens times ten plus ones, and copies the changed digit into the number field for that digit through xValueSet. Then it releases the lock. None of the handlers raises EventCfgWrite08, so the parent page never hears about the change. I raise EventCfgWrite08 with CV number 56 and uwValue, not the single digit, because the decoder needs the full value. The call goes after the number field is updated and before the lock is released. The field's handler returns at once while the lock is set, so the event fires exactly once per user edit. I use the null-conditional call so a control that nobody has wired up does nothing. Whether the stored decoder value for 56 is also updated in these handlers still needs a look.

The pages also have to subscribe to the event and pass the value on. Their delegate has to carry the value as well, not just the CV number. A test should set ones to 4, move the tens slider to 3, and expect a single event (56, 34). Editing a field should behave the same way.